The managed OSE export wrapper calls native helpers on Module1 through opaque names such as jfs and jfq. Because of that, nobody can tell which native operation ExportObjects or ExportObjectsAll invokes without digging through the bindings. The calls should read by intent so the wrapper can be reviewed and maintained. Behaviour must not change.

Today ExportObjects casts the unmanaged pointer to an AcDbObjectIdArray and passes it with the AcMapOSEExport implementation object to Module1.jfs. ExportObjectsAll passes the database's AcDbDatabase pointer to Module1.jfq. Both results go through Interop.CheckBool, so a false native return becomes an exception. The code itself is fine. The trouble is that the callee names say nothing, so a reader cannot tie a wrapper method to its native counterpart. The same pattern shows up across the sibling Ose wrappers (query, project, import, object, connection) and in the MapBook manager.

I'm renaming the helpers to follow a Class + Operation scheme: OseExportExportObjects and OseExportExportObjectsAll. That matches how the other wrappers are being treated. Argument casts, pointer handling and CheckBool stay exactly as they are, so there is no behavioural edge case. The rename has to happen wherever the Module1 helpers are declared and everywhere else they are called, or the build fails. A successful build plus existing export tests should be enough to confirm nothing moved.